Several test classes each build a stray bullet, or carry their own copies of that code, so they can hit an object for a set damage. GameTests spells the whole thing out inline for the drone. Hitting an object for some damage should be one shared step that every test can call, so the tests stay short and cannot drift apart.

Today ObjectTests keeps private helpers of its own. Shot loads a bullet prefab from Prefabs/Bullets and parents it under TurretManager.Inst.objectParent. Hit calls onHitBy on the object with that bullet, its Rigidbody2D, a zero vector and the damage. There is also a Place wrapper that only forwards to Player.Place. GameTests repeats the same onHitBy call inline for the bonus drone, and that copy instantiates the bullet with no parent. So the bullet lands outside the turrets' object parent, which may leave it behind. I'm moving Shot and Hit onto Player as public statics beside Place. Player already holds the shared placing helpers, so any test class can reach them with a static using.

Once the helpers live on Player, ObjectTests drops its copies and imports Player statically. Its Place wrapper can go as well, because Player.Place has the same shape with health as an extra optional parameter. GameTests then calls Hit(drone, 1000f). A test should check that a hit from the shared helper still counts the drone kill in GameResult.lastGame.objectKillData.